When a runner opponent is shot in the hips, the impact force goes to the right knee instead of the body's core. Belly and hip hits also award no middle-zone score. Hip shots should push the torso, and belly and hip hits should score like other middle-body hits.

In the hit handler of OpponentAnimateRunner, the "Hips" branch sets damage to 10 but applies its impulse of 0,90,40 to kneeR.rigidbody. That looks like a copy of the knee branch above it. The ragdoll therefore kicks from the leg when it should jolt from the pelvis. I will point that impulse at root.rigidbody. The scoring block only gives hitPoints = 10 for "Root" and "Spine", so "Belly" and "Hips" fall through all three zone checks. Those hits deal damage but probably score nothing, or whatever hitPoints last held. I will add both names to the middle-zone condition.

OpponentAnimate uses the same zone logic, so it needs the same middle-zone change to keep scoring consistent. It also needs "footL" and "footR" in its bottom zone. The runner's bottom-zone list still leaves out the feet, and that is worth a look. Any other opponent scripts probably need checking too. A test should confirm that a hip hit moves root and not kneeR, and that belly and hip hits give 10 points.